The DxControls layout code is cluttered with casts that do nothing, such as `this as ArrangedElement` and explicit delegate casts on `base.SetBoundsCore` and similar calls. They hide intent and produce compiler or analyzer noise. I want them cleaned up with no change in behaviour.

In the AutoSizeMode setter, the code takes `this as ArrangedElement` and then uses the result without checking it. In the auto-size bounds update, it casts `this` to `IArrangedElement` and then tests the result for null. Both casts only widen to a base type or an interface the class already has, which is probably how it is declared. So plain assignment from `this` says the same thing more honestly. The `as` form also suggests the value might be null when it cannot be. I'll leave the existing null check on `iChildElement` as it is. Removing it is outside this cleanup, and it is harmless.

The sibling controls do the same thing with delegates. They cast `base.SetBoundsCore`, `base.SetVisibleCore` and `base.OnVisibleChanged` to the `ArrangedElement` delegate types. Method-group conversion handles this, provided the parameter types are exact delegate types and no overloads make the call ambiguous. I still need to check that. Other controls probably repeat these patterns and should get the same treatment. No new tests are needed beyond a clean build and the existing layout and visibility tests passing unchanged.